When a smoothing sigma is selected, the dark-corrected spectrum is first copied into the output buffer and only then filtered. That copy is wasted work on every acquisition. The copy should happen only when no filtering is requested, and the returned data must stay the same.

At present, after spdll.deductDark writes the dark-corrected values into original_dark, the code always loops over original_data.Length and casts each entry into denoised_data. After that, if sigma_selected is non-zero, spdll.gaussFilter reads original_dark and writes denoised_data. When filtering runs, the copy is overwritten right away, so it is just an extra pass on each read. The clean fix is an if/else. With a non-zero sigma, only gaussFilter fills denoised_data. With sigma zero, only the cast copy runs.

The one risk is that gaussFilter might not write every element of denoised_data, for example at the edges. Then the earlier copy would have been supplying those values, and removing it would leave them stale. I still need to check its contract before relying on this. A test should run with sigma zero and expect denoised_data to equal original_dark. With a non-zero sigma, it should expect the same output as before.